The extension `IsValidConsoleTaskTime` returns true when a scheduled time is too close, which is the opposite of what its name and doc comment say. Callers treat true as "reject", so anyone reading the code gets confused. The name and documentation should describe what it actually checks.

Today `IsValidConsoleTaskTime` returns true when the nullable time has a value and that value is at or before `DateTime.Now.AddMinutes(4)`. Past times count as well. The summary says it checks that the time is "not more than 4 minutes in the future", which sounds like a validity test. But every caller shows the ScheduledOperationWithinFiveMinutes error and blocks the run when it returns true. All three of those call sites, in the Workflow and Reports forms, even carry comments explaining that a true result is rejected. So the logic is right and the name is backwards. I am keeping the body exactly as it is. Flipping the result to match the old name would mean inverting every caller, which is riskier and gains nothing.

I will rename it to `IsTooSoonForConsoleTask` and rewrite the summary, param and returns text. The docs should say plainly that an unset time gives false and a past time gives true. Then I will update the three call sites I know of, one of which uses static-call syntax. I still need to search the project for any other callers. A test should pin the edges: null returns false, a past time returns true, now plus four minutes returns true, and a time well beyond that returns false.